The theme detail screen and the theme PDF disagree on which ThemeKind members mean the health, relationship and moving themes. The screen uses HealthTendency, RelationshipMoon and MovingFarAndInBetween, and the PDF exporter uses Body, Marriage and Move. They should both use one naming: Health, Relationship and Moving. On both the screen and the PDF, those three themes must still show their extra disclaimer, and every other theme shows none. The wording should match on both.

Today ThemeDetailViewModel.ExtraDisclaimer switches on ThemeKind.HealthTendency, ThemeKind.RelationshipMoon and ThemeKind.MovingFarAndInBetween. The XML doc on MovingDisclaimerText also points at MovingFarAndInBetween. ThemeDetailPdfExporter.ExtraDisclaimerFor switches on Body, Marriage and Move for the same three cases. One enum cannot satisfy both sets of names. The likely intent is to settle on Health, Relationship and Moving. I'll check the ThemeKind definition to confirm those are the member names, and look for any other switch or lookup that still uses the old spellings. I'm renaming the cases, not mapping old names to new ones. An alias layer would keep the inconsistency alive. The disclaimer strings themselves stay as they are, and the discard arm still returns an empty string. While here, I'll drop the System.Text.Json and JyotishPro.Rulesets usings from the view model, since nothing in it seems to need them. I'll confirm that against the full file before removing them.

The exporter's doc comment names the themes as Body, Marriage and Move, so I'll update it to match. A test should check that ExtraDisclaimer returns HealthDisclaimerText, RelationshipDisclaimerText and MovingDisclaimerText for the three themes, and an empty string for another theme. A second test should check that the PDF path yields the same wording for each theme. The view model keeps its text in public constants, but the exporter hardcodes the same sentences, so the two can drift apart. Pinning them equal in a test catches that.